The shared helper library that this command module and the dialog forms depend on has renamed its namespaces and types, dropping the "Aeck" prefix for "Solnevia". For example, the editor-input namespace is now IxveNia.SolneviaEditorInput and the message helper is now SolneviaMessage. Our code still refers to the old names, so it no longer builds against the current library. The command module should build and run against the renamed library. Every command should behave as before, with the same user-facing Japanese error and status messages, and with nothing left pointing at names that no longer exist.

The command module imports IxveNia.AeckLibrary and IxveNia.AeckEditorInput. Each command except the test-line command wraps its work in a Try block with two Catch clauses. The first catches Autodesk.AutoCAD.Runtime.Exception and calls AeckMessage.ErrMessage with the exception and a text. The second catches System.Exception and calls the overload that takes only the text. Several commands also call ErrMessage on an explicit failure branch, for example when isolating, hiding or un-isolating objects fails, or when the replace count from FandR.ReplaceText comes back negative. The two find-and-replace commands report success through AeckMessage.AcadMessage with the replaced-object count. The test-line command at the end calls AeckAddLine, AeckAcadMessage and AeckErrMessage through an AeckLibrary qualifier.

The need comes from the library side. Its namespaces, its message class and its Aeck-prefixed free functions now carry the Solnevia prefix. The old names no longer resolve, so every reference here has to move. The same happens in the other consumers: the steel and wall dialogs use SolneviaPrompt.GetPoint, SolneviaAddLine, SolneviaAddText, SolneviaAddRotateDimension and SolneviaAddPolyline, and the startup module uses SolneviaMessage for its installation-path checks.

I could keep the old spellings alive with import aliases that map AeckMessage onto the new class. I would rather do a straight rename. Aliases would hide the migration and leave two names for one thing across the project, and the library does not seem to offer the old names anymore, so a clean cutover is simpler to maintain. The rename is mechanical. The argument order and overloads of ErrMessage and AcadMessage look unchanged, so only the identifiers move. Every message string stays exactly as it is, including the Japanese command-error texts, the PDF-cannot-open message, and the "AECK_LINE" strings in the test command. Users see the same output.

There are a few things to watch. The import of Autodesk.AutoCAD.AeckMenuItems shares the prefix but is not part of the IxveNia library, so I leave it alone. The test-line command is the odd one. It uses an AeckLibrary qualifier in front of the function names, and once the IxveNia.AeckLibrary import is gone, I need to confirm that this qualifier still resolves to something with SolneviaAddLine, SolneviaAcadMessage and SolneviaErrMessage. The steel dialog spells the qualified path as SolneviaLibrary.SolneviaLibrary, so that is the form to compare against. The nested Try inside ADDS_Help, which reports the PDF failure separately from the generic help error, needs the same rename so its distinct message keeps working.

Beyond this file, every consumer of the library has to move at the same time, or the build stays broken. That includes the forms, the module with the installation checks, and probably anything else that imports the old namespaces. A project-wide search for the old names is the way to confirm that nothing is left. The project reference itself probably also needs to point at the renamed assembly, and I still need to check that.

A test mostly has to confirm that the solution compiles with no stale references. Beyond that, it should trigger one command's exception path and check that the same Japanese error text appears through the renamed message class. It should also run a find-and-replace and check that the count message is unchanged. Finally, it should run the test-line command and confirm that it still adds a line from the origin to (100, 0, 0) and prints its success text when the returned status is 0.